When an entry, exit or depreciation stock document (MouvementEntreeStock, MouvementDeSortieStock, DepreciationDeStock) is read from a Sage database, the framework returns a depot-to-depot transfer object instead of a plain stock document. The type argument never reaches the constructor, so the exact document type is lost. Callers that branch on the object's class or on TypeDocument get the wrong answer. These three kinds should come back as stock documents with their real type kept, in every supported Sage version.

The entête mapper for each Sage version switches on DO_Type. Today MouvementEntreeStock, MouvementDeSortieStock and DepreciationDeStock fall through into the same branch as VirementDeDepotDepotStock. That branch builds a DocumentDepotDepot with no type argument. The I8_01 comment says it outright: the transfer kinds lose their exact DO_Type in the business object. The depot-to-depot branch exists because a transfer stores the origin depot in DE_No and the destination depot in DO_Tiers. Plain entries and exits do not need that handling.

The fix is to move these three cases down so they fall into the next group with PreparationDeFabricationStock, OrdreDeFabricationStock and BonDeFabricationStock. Going by the class the test expects, that group probably builds a DocumentStock with the type passed in, and I still need to check that in each mapper. VirementDeDepotDepotStock stays alone in its branch. I could add a type parameter to DocumentDepotDepot, but that would still give entries the wrong class. Regrouping the cases is smaller and correct. The same reordering has to happen in the I7_70, I8_01 and 100C_V2 mappers, and in any other version-specific mappers. I also need to keep the comments in step, since the I8_01 note about "four transfer kinds" stops being true.

The test should cover every supported version: VI7_70, VI8_01 and the V100C family through V10. It inserts a raw F_DOCENTETE row with domain 2 and type 20, reads it back through EnteteDocumentMapper.GetByBusinessKey, and asserts two things: the object is a DocumentStock and its TypeDocument is MouvementEntreeStock. The row must be deleted in a finally block so a failed assertion does not leave data in the demo database.